In the day-based scheduler view, TopRowTime is supposed to track the work-time start until someone sets it explicitly. Today that only holds for the first assignment. Once the view has set TopRowTime to the work start, for example on initialization, later changes to WorkTime or to the data storage no longer move it. If WorkTime goes from 8:00 to 9:00 after connecting, the top row stays at 8:00. The top row should keep following the work start until a user or a binding sets TopRowTime, and then keep that value.

Right now OnInitialized, OnDataStorageChangedCore and the WorkTime change handler all decide whether to move the top row with the test !IsSet(TopRowTimeProperty). When it passes, they call SetValue(TopRowTimeProperty, …) with the work start. The trouble is that this SetValue itself makes the property count as set. So the first default the view applies, normally in OnInitialized, turns off every later default. After that the view can't tell its own value apart from one a user or a binding gave. That is why a WorkTime change from 8–17 to 9–18 after Connect leaves TopRowTime at 8:00.

The view needs to know who set the value last. I'll keep a flag, isTopRowTimeWorkStart, that is true only when the current value came from the view applying the work start. A helper, SetTopRowTimeToWorkStart, sets the value inside a new workStartLocker and then raises the flag. In OnTopRowTimeChanged, any change that happens while that locker is not locked clears the flag. That covers changes from the user, from bindings, and from the existing scroll-driven updates under topRowTimeLocker. The three call sites then check a FollowsWorkStart property, defined as !IsSet(TopRowTimeProperty) || isTopRowTimeWorkStart.

I considered calling ClearValue before each reapply, but that would fire extra change notifications and could break bindings. Comparing the current value with the old WorkTime.Start is also fragile, because a user can set exactly that value on purpose and would then be overridden. A separate locker, not the existing topRowTimeLocker, keeps the two meanings apart. I set the flag after SetValue, not before, because SetValue raises OnTopRowTimeChanged synchronously while the locker is held, so the handler leaves the flag alone. One case to note: if SetValue doesn't raise a change because the value is the same, the flag still gets set, and that is correct. Scrolling that writes TopRowTime back probably goes through OnTopRowTimeChanged as well, so the user scrolling will also stop the tracking. That seems reasonable, but I should check how scrolling updates the property.

The test should connect with WorkTime 8–17 and check that TopRowTime is 8:00. Then it sets WorkTime to 9–18 and checks that TopRowTime is 9:00. The existing part then sets TopRowTime to 12:00 explicitly. After that, another WorkTime change should leave 12:00 in place.